Jumping to a specific relic in the relic level-up tab often scrolls to the wrong row. If the relic is listed in the first section, the view lands on a different row, and if the relic is not yet owned, it does not jump at all. The requested relic should be the one brought into view, whichever section of the list shows it, so that links into this tab land on the relic the player asked for.

The list is built in three passes. The first adds rows for owned relics from one set of mtids. The second walks the owned relics and adds a row only for those not in the shop's `mtidsPool` and not already in `mtids`. The third adds `_RemainsLvUpItem` rows for mtids the player does not own. Today `_index` is set only in the second pass, before that filter runs, to `_list._listItems.Count`. So when the target relic's row came from the first pass, or is skipped by the filter, `_index` probably points at whatever row comes next rather than at the relic. When the target is unowned, its row comes from the third pass, and `_index` is never set for it.

I will record the index at the point where the row is appended, once in each of the three passes, just before the `AddItem` call, guarded by `_index == -1 && _jumpMtid == ...` so the first matching row wins. Making the existing check in the second pass smarter would not help, because the rows from the other two passes are not known there. Recording the index where each row is appended is simpler and matches the count exactly. Tests should cover a target listed in each of the three passes, including level-10 full items, and a target that appears in no pass, where `_index` should stay -1.